In the Shovel script, the local that holds the larger of an object's x and z scale is called greaterVector. The value is a single float, not a vector, so the name misleads anyone reading the cursor-sizing code. Rename it to say what it holds, so the logic is easier to follow, with no change in behaviour.

The Shovel class sizes the cursor in two places. One uses cursorFollowObject's transform, the other uses the collided `other`'s transform. Each compares localScale.x with localScale.z, stores the larger in a local, writes it into CursorSize.x and CursorSize.z, and in the first case then assigns CursorSize to transform.localScale. The local is named greaterVector, but the ternary yields a float. The name suggests a Vector3 and makes a reader wonder whether whole vectors are being compared. Calling it greaterScale matches what it holds.

This is purely a rename. Both locals are declared with var in separate scopes, so each one changes on its own and nothing outside these blocks refers to them. I am keeping the comparison, including its tie-breaking toward z when the two are equal, and the assignments exactly as they are. No test should notice anything. A quick check that the cursor still takes the larger horizontal scale is enough.